Building emergency medication from a prescription fails when one of its packages is of type AuxiliaryParagraph36Point5: the mapping throws instead of finishing. Such packages should be skipped the same way AuxiliaryParagraph33Point0 packages are, so the rest of the prescription still processes.

The lambda switches on package.Type. A few types are kept as emergency medication, starting with MedicamentPackage. MedicamentPartialPackage, FreeText, AuxiliaryParagraph33Point0 and Recipe return null, which drops them. Any other type reaches the default branch and throws. AuxiliaryParagraph36Point5 is not in either group, and the comment even says so, so any prescription carrying one fails. It is the same kind of auxiliary entry as the 33.0 paragraph, not a medicament, so it belongs with the types that return null.

I won't make the default branch return null. The throw is what catches new enum values that nobody has handled yet, and I want to keep that check. I also won't keep the 36.5 type as emergency medication, since the comment limits that to three types. So I'll add it as a case in the null group and reword the comment so it no longer names 36.5 as the type that throws. A test should show that a prescription mixing a MedicamentPackage and an AuxiliaryParagraph36Point5 package yields only the medicament and does not throw. The existing throw for unhandled types should probably stay covered too.